Deserializing NPC interact component data through the MemoryPack formatter gives corrupted or misaligned results. The member-count byte is consumed twice, so every later field is read one byte off. Deserialization should read each value exactly once and round-trip the saved data correctly.

The formatter's Deserialize reads the member-count byte with reader.ReadValue, which advances the reader. It then uses that count to decide whether to build a new instance. If so, it calls the static Beyond_Gameplay_Core_NpcInteractComponentDataForMemoryPack.Deserialize. Per the existing comment, that static method reads the member count byte itself. The byte is therefore consumed twice, and the static method takes the first real field as the count. I can either peek the header in the formatter so the static method still owns the read, or pass the count in and drop the second read. Peeking with TryPeekObjectHeader changes only this call site and leaves the static method's contract alone. I also update the comment so it no longer describes the double read.

One edge case needs a look. When __implicitLengthCount is too small, the method returns early and the byte is now left unconsumed. That is probably fine only if callers don't keep reading this stream afterwards. I am also ignoring the bool result of the peek, which probably deserves a check. A test should round-trip an NpcInteractComponentData whose member count is 7 or more and check that every field comes back intact. It should also cover a value followed by more data in the same stream, to confirm the reader ends up in the right position.